Concrete type symbols get several members, such as SpecialType, IsUnmanagedType, MonadicTypeFilter and EnumUnderlyingType, only by falling back on bodies written inside the symbol interfaces. We want the implementing classes, including PatchedConcreteTypeSymbol, to supply these members themselves. The values they return must not change, and the logic should stay in one shared place rather than being copied into each type.

Right now PatchedConcreteTypeSymbol implements IConcreteTypeSymbol, and through it ITypeSymbol, without declaring SpecialType, ImplementsMonadicValueInterfaceDirectly, MonadicTypeFilter, IsUnmanagedType or EnumUnderlyingType. It relies on the interfaces to provide them. I want that logic as static helpers on companion classes, ITypeSymbolDefaults and IConcreteTypeSymbolDefaults, that take the symbol as an argument. Each implementer then declares an explicit interface member that forwards to them. Explicit implementations keep the members off the class's public surface, the same way the interface members behave today. Forwarding keeps one copy of the logic, where inlining it would create several. The same treatment is needed in the other ConcreteTypeSymbol classes, the scoped symbols, the dummy symbols and ISymbolSource implementers, and in any further implementers.

One edge case: unlike the other ConcreteTypeSymbol classes, this class gets no forwarders for Slots and Properties. It probably defines those members itself already, and adding explicit forwarders would silently bypass its own versions, so I need to check that before leaving them out. A test should pin down that each forwarded member returns the same value as before for patched, mutable and scoped concrete types. That covers enums for EnumUnderlyingType and unmanaged structs for IsUnmanagedType.